The dongle class lacks several operations that the rest of the program expects to call on the dongle: the scan list as raw 6-byte addresses, sending a hex-text packet, a ping with a caller-chosen timeout that never throws, looking up the bracelet that owns an address together with its live connection state, connecting through the gateway, toggling pairing scan, reading config parameters one at a time or in a burst, and firing off packets without waiting. The class also has to build against the simulated serial port in the Mock configuration so the program can run without hardware.

The dongle class already has the primitives I need. ScanDevices returns addresses that carry their Bytes, GetConnectedDevices lists what the dongle reports as connected, ConnectDevice and EnableScan exist, and the transport offers Write for fire-and-forget and WritePackAndWaitResponseAsync for writing and collecting a number of reply frames, with an optional timeout. The missing members are wrappers with the signatures that Program expects. I build them on these primitives and add no new framing or parsing, so that ZenmeTecProtocol remains the only place that knows the frame layout.

The simulated build comes first. Under MOCK, SerialPort must resolve to EvteMex.Mock.SerialPort rather than System.IO.Ports. A conditional using at the top of the file does this and leaves the rest of the class untouched. The mock port now has DtrEnable, PortName, the DataReceived event and timeouts that default to -1, so the existing port setup code should compile against either type. I still need to check that nothing else in this class uses a System.IO.Ports member the mock lacks.

Most wrappers are thin. The scan list maps each address to its Bytes. Send converts the hex text with Utils.StringToByteArray and writes it without waiting. AddConnectedDevicesFromGateway forwards to ConnectDevice. BipairingMode returns the scan state that results: if EnableScan reports success it returns the requested value, otherwise the opposite. GetConnectedDeviceByMacAddress compares the address with Program.firstBracelet and then secondBracelet, using Utils.isAddressEqual and guarding each against null. It returns null when neither bracelet owns the address. Otherwise it sets isConnected from GetConnectedDevices and returns that bracelet. SendMultipleEmptyResponse writes each packet, tagging the write label with the TaskType, and leaves the replies to the MessageReceived listeners.

IsConnectedTo has to be the careful one, because callers use it as a yes/no probe. It returns false immediately if the port is closed. It sends RequestPingDevice and waits for one reply within timeoutMs. It returns false if no reply arrives or if the reply parsed against PING_TAG carries InteralError, and it logs that error. It wraps everything in a catch that also returns false, so a timeout or a port failure never reaches the caller.

For config-param reads I want both a paced version and a high-rate version that share one filter. The paced version writes each request and waits for one reply. The burst version concatenates all requests into a single write and waits for as many replies as there are requests. The shared filter takes the requested parameter ids from byte 1 of each request's data ([device id, param]). It drops replies that carry InteralError, logging them. It also drops replies whose data is shorter than 2 + valueLength and replies for a parameter that no request asked for. Each kept reply becomes its own dictionary of device id to value bytes, so the result can be shorter than the request list. A stray or late reply for a parameter that no request asked for, probably one left over from an earlier burst, is discarded instead of being misattributed.

Tests should cover these points. IsConnectedTo returns false with the port closed, false on timeout, and false on an error reply. The bracelet lookup returns null for an unknown address and sets isConnected correctly. BipairingMode inverts the requested value when EnableScan fails. The config-param filter drops short replies, replies with the wrong parameter and error replies. The high-rate read issues exactly one write. These can run against the simulated dongle on COM3.